Several methods and fields in the interaction and ball views have misleading names. `ShowGlassHide` actually refreshes the stamina hourglass, and `SetFalse` actually closes the dialog area. Rename them to say what they do, so readers and callers stop misreading them. Behaviour must not change.

In ViewInteract, `ShowGlassHide(Girl)` updates the stamina bar and hourglass for the selected girl and ignores other characters. Its name reads like it only hides something, which is wrong. `SetFalse` is the DialogArea click handler and just deactivates the DialogArea game object. That name describes the mechanism, not the intent. I am renaming them to `UpdateHourGlass` and `CloseDialog`. `CloseDialog` has no callers outside this class, so rewiring `EventDelegate.Set(DialogArea.onClick, …)` is enough for it. `UpdateHourGlass` is public, so `GirlManage.PowerRecover` has to change at both its calls, before and after the recover loop.

I am not adding a wrapper that keeps the old names. The public method has a known caller, and a stale alias would keep the confusion alive. I will still search the project for any other references, including string-based ones, since a missed one would break the build or silently stop a hook.

While I am at it, ViewBall's `vector` array gets the clearer name `boxPositions`. ViewEnter's literal white colour becomes `Color.white`.

Nothing here should change behaviour. A check only needs to confirm that clicking DialogArea still hides it and that the hourglass still toggles when recovery starts and ends.